The UI layer code names the game's global navigation bar "BRIRIREL" throughout: in the abstract layer-type method, the layer enum inside UILayerController, the navigation controller property and its image-switching methods, the advertise manager's condition check, and the save-data fields. It is unclear what "BRIRIREL" means. The comments in the base layer class already call this element the GNB, so the code and its comments disagree. Please rename the concept to GNB consistently across the base UILayer and every layer and item script that uses it, so the code reads as what it is. Behaviour should not change.

Right now the abstract UILayer makes each subclass declare which navigation-bar tab it belongs to through BRIRIRELType(), which returns a UILayerController.BRIRIRELLayer. Open passes that value to SetCurrentlayer and then to BRIRIRELController.ChangeToBRIRIRELOpenImage to lock the tab's button state. Close(AnimationCallback) resets the current layer to BRIRIRELLayer.None. The parameterless Close first calls ShowScreenViewWithBRIRIRELCondition on TZAdvertiseManager with m_openedTime, then restores the button image. CloseButtonClicked plays the touch sound and restores the button image. The comments beside these calls, such as the one about fixing GNB button state from the open layer, already say GNB. The identifiers do not match that term.

I will do a straight rename and leave the logic alone. Every call keeps its order and arguments: BRIRIRELType becomes GNBType, BRIRIRELLayer becomes GNBLayer, BRIRIRELController becomes GNBController, and the ChangeTo…Image and ShowScreenView…Condition methods take GNB in their names. I will not add a compatibility alias or an obsolete forwarding member. Every subclass overrides the abstract method, so a half-done rename fails to compile. That is useful, because the compiler finds every place I miss.

Several other places have to change at the same time. UILayerController needs the enum, the property and probably the controller class's methods renamed. TZAdvertiseManager needs its method renamed. Every UILayer subclass needs its override renamed, for example UIAwakenLayer returning GNBLayer.Implant. The item-data scripts that call ChangeToGNBButtonImage(GNBLayer.ItemShop) and toggle IsButtonInteract need updating, and so does the EnableGNBUpdate flag. GameSaveDataManager has bririrel_implant and bririrel_itemShop fields, and their types are named the same way. I still need to check how save files are written. If field or type names end up in the stored data, renaming gnb_implant and gnb_itemShop could break loading of existing saves. The same risk applies if Unity inspector or serialized references use any of these member names.

No tests are needed for new logic, because nothing behaves differently. A test should still pin down a few things. Each layer reports the same enum member it reported before. Opening a layer sets it as current and switches to the open image. Both close paths reset the current layer to None and restore the button image. Data loads correctly from a save file written before the rename.